In the flow business layer, two places that move a workflow instance to its next node report DAL failures through an out variable named retNextNodeFormIds. When the DAL returns a negative count, that variable holds an error message, not form IDs. Anyone reading the code is misled and has to lean on comments to see that the text becomes an exception message or an entry in Errors. The variable should have a name that says what it holds, and the comments should match. Behaviour must not change: the same text should still reach the same exceptions and error lists.

In the process-node path, the code declares retNextNodeFormIds and passes it as an out argument to Dal.ExecuteProcessNode. When rowCount is negative, it sets msgResult.WorkFlowExecuteResult to CantGotoNexErr and throws a BusinessException built from that string. The goto-next-node path does the same with Dal.ExecuteGotoNextNode. On a negative returnValue it either throws a plain Exception with the string or adds it to MsgResult.Errors and returns with CantGotoNexErr. The comments already admit the variable holds "the error text instead of form IDs". That is the problem: the name describes something the business layer never uses it for.

The smallest fix is to rename the local to errorMsg in both methods and update the comments, so they no longer explain the mismatch. I could also rename the DAL out parameters or split success data from error text. No other file changes with this, and I don't want to touch DAL signatures. Since these are C# out arguments passed by position, the local's name has no effect on the call, so a local rename is enough. I also won't read the value on the success path. In both methods, the lines I'm working on only use it inside the negative-return branch, but I should check the rest of each method for other uses of the old name before renaming.

The ordering in the process-node path has to stay as it is. The failed state goes on msgResult before the throw, because msgResult is passed by ref and a caller that catches still sees it. The goto-next-node path keeps both branches: the throw for callers that want an exception, and the Errors entry plus early return otherwise. The exception types stay BusinessException and plain Exception.

There is no behaviour change, so the existing tests should pass as they are. A test worth keeping would force each DAL call to return a negative value with a known message. It would then check that the exception message in the throwing paths, or the Errors entry in the non-throwing path, equals that message, and that WorkFlowExecuteResult is CantGotoNexErr in the process-node case and the non-throwing goto-next-node case.